In the bulk-action dialog, an AspeException thrown while loading the defective price-list items (the KV and SR item sets) is silently swallowed. The dialog then opens anyway with missing data. The user should see the error message, and the dialog should not open.

Right now the method fills dsKV from VratVadnaPKVPrvkuEx and dsSR from VratVadnaPSRPrvkuEx inside a try block. It catches AspeSdilene.AspeException with an empty handler, then always goes on to call Init and ShowDialog. When the server refuses or fails, the dataset fields keep whatever they held before, probably null or stale. The dialog then shows empty or wrong content, or fails later in Init or during binding, and the user never learns why. The empty catch is the cause.

I'll give the catch a variable, show ex.Message in a MessageBox, and return DialogResult.Cancel without calling Init or ShowDialog. Callers already have to handle Cancel from the normal path, so they should treat this the same way, but I'll check that none of them treat Cancel as something other than "nothing done." Other exception types stay uncaught, as before. A test should confirm that when either call throws AspeException, the method returns Cancel and the dialog is never shown.